Printing the inventory tracker report sends the print mode as a bare number taken from the menu item's Uid instead of as a proper print mode. I want every report to pass a real print mode value so the output choice is type-checked and the reports build against the print helper.

Right now the inventory tracker's print handler turns the clicked MenuItem's Uid into an Int16 with System.Convert.ToInt16. It hands that short straight to Common.Print together with PrintOrientations.Landscape. The comment says Uid 0 to 3 picks the output mode, and the context menu uses 0. The fix is to cast that number to PrintMode at the call. I prefer this to keeping a numeric path into the helper, because the enum says what the number means and lets the compiler catch mismatches. The file also imports ValbeVan.Extensions and ValbeVan.Extensions.Controls, which this file probably no longer needs, so I drop them.

The cast does not check its range. A Uid outside the enum's values would pass through unchecked, and a Uid that is not numeric still throws inside the try, where App.Alert shows the error. The other report screens need the same cast. Some places that write Enums.PrintMode or Common.Enums.PrintMode probably need the full name, ValbeVan.Common.Enums, so Common resolves to the helper without ambiguity. A test should confirm that each Uid from 0 to 3 reaches Common.Print as the matching PrintMode, still with landscape orientation.